The game command tests only check that a command survives marshal and unmarshal, or they call a command handler directly. They never enter the world the way the program does, never send anything over a real link, and never look at what the player sees. The referral (spread) pages throw as soon as they refresh, and the GM console does nothing when a line like "gm 12 3 -4" is typed. The referral pages should work, the console should send debug commands, and tests should cover commands going both ways in a running world.

Today the test file works directly on commands. It rewinds a stream, reads the code, builds the object with CreateS2CCmd and calls UnMarshal. The scene PK mask is then handed straight to a fresh UEGSCmdHandler. The unknown-code check only asserts that nothing is built. The cut-short check, code 22 followed by one long, only asserts that Receive throws. None of this proves what the real receive path does with such data: whether the protocol handler drops it, or whether game state stays unchanged. Nothing at all covers the client-to-server direction. Beyond the tests, the spread pages' UpdateUI throws NotImplementedException, so a spread info reply or a new friend that refreshes them will fail. DlgConsole is empty, UEDebugCmd declares only the handler delegate, and UEDebugCmdSend carries code 10 and nothing more.

I want the tests to run in the world as the player enters it. Each test makes the MainFramework object with UEMainFrame, runs frames until DlgLogin appears, then calls StartGame and runs frames until DlgMain appears. Both waits are capped at 600 iterations. Incoming commands go in wrapped in LineData through a ProtocolHandler with its handlers registered. That way the return value I assert on (0 for handled, 1 for dropped) belongs to the real path. For outgoing commands I could stub SendGameData, but that would not check the bytes the server reads. Instead I open a loopback TcpListener, connect the session's GLinkClient to it, and move the link to State_DataExchgClient. I then read frames as the server does: a compact type, a compact size, then the body. If the buffer is not yet complete, I catch the MarshalException and keep receiving.

The edge cases should be concrete. An unknown code followed by a payload builds nothing, and the handler returns 1. A host-money command, code 126, carrying only the amount throws while reading. The handler must return 1 and leave the money unchanged. On the console, an unknown name or a non-integer argument sends nothing, and the socket has no bytes waiting. For the bind page, the input is trimmed and an empty code sends nothing. "AB12" goes out as code 84 with a count of 5, so the zero end is included.

Outside the tests, DlgGeneralizeBind needs its input, its bind button, the bind root and the leader cell. Clicking the button binds through UeHostSpread.BindSpreadCode. UpdateUI shows the leader cell in place of the input once a leader exists. DlgGeneralize lists the followers in its scroll view, marks those the reply listed as online, and shows a label when there are none. DlgConsole runs a submitted line through UEDebugCmd. That class becomes a singleton registry by name with a "gm" command. Execute returns false for an empty line, an unknown name, a wrong argument count or a non-integer argument. UEDebugCmdSend marshals the console id, then the argument count, then each integer. The charge hub's tabs, DlgMain's robot button and sprite, and the server level banner still need a look, to be sure they expose what the tests reach for.

Dispose must undo everything. It closes the session, the socket and the listener, clears the C2S command cache and restores the function mask. It ends the game before destroying the main object, so that closing dialogs does not act on the host. Then it closes the dialogs, runs a frame, releases the root, restores the load type and removes the temporary data directory.

The tests should pin these results. Money 5000 is kept along with its capacity of 90000. A Midas reply of 1200 brings the money to 6200. The VIP level is 3, and the VIP tab appears only after FUNC_OPEN_VIP is switched on. Server stage 2 shows the SERVER_LEVEL3 string. The robot button flips from main_hangup_btn_down to main_hangup_btn_up. The line "gm 12 3 -4" goes out as 10, 12, 2, 3, -4.